Several files in the RTK driver-common namespace import namespaces they never use: Core, GnssCore, FieldOperations and Tilt. This adds noise, creates false dependencies and produces unused-using warnings. Trim each file's imports down to what it actually references, with no change in behaviour.

Each RTK driver-common file opens with the same block of usings. That block covers Rtk, Core, GnssCore, Positioning, FieldOperations, Tilt and DataLog, plus System.Collections.Generic and DriverCommon.Core. The types these files work with probably come only from Rtk, Positioning, DataLog, DriverCommon.Core and the generic collections. The other four look like leftovers from copy-pasting the header. A header like that suggests the files depend on tilt or field operations when they don't, and it makes unused-using warnings hard to act on.

The fix is to delete those four usings wherever the block appears and leave everything else alone. I won't regroup or sort, so the differing order of DriverCommon.Core and System.Collections.Generic between files stays as it is. The risk is an extension method or an ambiguous type name that silently needed one of the dropped namespaces. The build is the real check, so I need every affected file to compile with no new errors, and the existing tests should still pass.